The threat test picks a floor slot at a fixed offset from the colonist, at (-6,-6) to (-5,-5). When a blueprint, building, tree or item from another test sits there, the preview is not whole and the test fails for reasons that have nothing to do with threats. The test should pick free ground reliably instead.

Right now the threat test reads the colonist's position and sets PressPlaneController.TerrainBlockStart and TerrainBlockEnd to the blocks at fixed offsets. It then runs two frames and assumes the floor preview covers that area. It never checks that the area is free. Other tests that share the world can leave a blueprint, tree or item there. Also, the camera follows the player, so a mouse hovering over the world may set the blocks again.

BuildTests already has FreeFloorArea. It steps away from the colonist from a given offset until the floor preview is whole, and it now parks the mouse above the horizon. I make it internal and call FreeFloorArea(-6, -6, 1, 1), which covers the same 2×2 area but moves on when that area is taken. I don't copy the loop into this test. Without a free area it fails with "no free ground near the colonist". The test should still build on whatever area comes back.